The shared entity classes still reference the old System.Data.Objects namespaces from the EF4-era framework. We are moving the data layer to Entity Framework 6. In EF6 these types live elsewhere, so the generated entities must compile against the new EF6 namespaces.

This generated entity class imports System.Data.Objects and System.Data.Objects.DataClasses. One property, ApplicationReference, spells out the fully qualified global::System.Data.Objects.DataClasses.EntityReference<Application>. In EF6 the ObjectContext-based API moved to System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. Once the project references the EF6 package, those old names probably no longer resolve to the EF6 types. So both the usings and the fully qualified name have to point at the Core namespaces.

Fixing only the usings would leave the global:: qualified reference broken. The other generated entity files and the context class need the same rename. That includes EntityClient and the OptimisticConcurrencyException cref, which moves to System.Data.Entity.Core. I keep the generated shape intact, including the GeneratedCode attribute and the EntityReference property. That keeps churn low and avoids regenerating the model. A build is the main check. Beyond that, a test should load an entity and follow ApplicationReference to confirm the relationship still resolves under EF6.